When a review scan specifies an external lot, the over-review guard counts picked and reviewed quantities across every lot. Allocation, however, uses only that lot's lines. A scan can therefore pass the check yet exceed what was picked for the scanned lot. The check should hold per scanned lot.

In this method an earlier over-review check compares reviewed plus `_packqty` against picked quantity over all the pick details. Only after that are the lots narrowed to the scanned `extLot`, and `pickDetails` filtered to those lot IDs. The existing comment says this outright: the check counts every lot while allocation uses only the scanned lot's lines. So when another lot has spare picked quantity, the check passes, and the loop that follows may review more than was picked on the scanned lot's lines.

I will keep the earlier check as it is. After filtering, I will recompute `reviewTotal` and `pickTotal` from the filtered `pickDetails` and return the same "ReviewService_000052" error when the scan would exceed it. Moving the filter above the first check would also work, but adding a second check is smaller and keeps the early failure. I will update the comment to match. A test should cover two lots: lot A fully reviewed, lot B with picked quantity left over, and a scan of A's external lot should now be rejected.